When the shell hands a plug-in an already-opened connection, the Cal Check viewer and the limit-sets library rebuild their encrypted connection string from it. With a SQL login, an opened SqlConnection no longer carries the password, so these screens can't reconnect. They should work with the connections the shell really gives them.

The viewer's ShowViewer currently encrypts aSqlConn.ConnectionString and passes that to CalCheckControllerDlg, and LimitSetsDataLibrary does the same in its SqlConnection constructor. That works in the test because it builds a fresh, never-opened SqlConnection. The shell instead passes a connection from Connection.GetSqlConnection, and that connection has already been opened by TestSqlConnection. Once it is open, its ConnectionString no longer contains a SQL login's password, so the string these plug-ins derive can't log on.

Connection can remember the encrypted string it used for each SqlConnection it hands out, in a ConditionalWeakTable so connections can still be collected. Its new static GetEncryptedConnectionString looks the connection up there and falls back to encrypting the connection's own string for anything it didn't create. Both call sites then switch to it. The test should build its connection the way the shell does, through ObreTia.Data.Connection, and assert that the GetInfo call still goes out and that the server log never shows an empty password ("password=0 chars").